WorkItemTransitionsCommandHandler spells out fully qualified framework types (Task, CancellationToken, ArgumentNullException) where the short names would do. That clutters the signatures and reads differently from the other CLI handlers being tidied the same way. It should use the short names with no change in behaviour.

Right now `ExecuteAsync` is declared with `System.Threading.Tasks.Task<WorkItemTransitionsCliResult>` and a `System.Threading.CancellationToken` parameter. The validation path throws `System.ArgumentNullException` when `options` is null. Nothing needs the full qualification, as far as I can tell. It just adds noise, and I'm applying the same cleanup in the marketplace code. Switching to `Task`, `CancellationToken` and `ArgumentNullException` only compiles if `System`, `System.Threading` and `System.Threading.Tasks` are in scope. That probably comes from implicit global usings or existing directives, but I need to confirm it, and add the directives if not.

The real risk is name clashes. This is work-item code, so a project type called `Task` could exist in an imported namespace and make `Task<...>` ambiguous or bind to the wrong type. I'll check that before relying on the short name. The change is purely textual, so tests need nothing new. The existing ones should still pass: they cover the exit-code mapping (1 for option/token config, 2 for API failures, 3 otherwise) and `ArgumentNullException` for null `options`.